The main form's code has a few spots that are harder to read than they should be. A byte buffer has a cryptic abbreviated name. The progress bar assignments carry casts that look redundant. An unrecognised firmware type is expressed as a bare 255 instead of the enum's own "not defined" value. One request buffer is declared only to be used once on the next line. I want these tidied so the code says what it means. Behaviour must stay exactly the same: the same frames, the same progress display and the same firmware-type detection.

This is a readability pass over the meter form, not a behaviour change, so every edit has to keep the bytes sent and the values shown identical. The four spots are the model-write path, the two firmware progress bar updates, the firmware-type decode from the binary file, and the loop that queues bootloader queries.

In the model-write path the model name is turned into bytes with Encoding.Default, checked against the length of `data`, and copied into it. The buffer is called `bmod`, which tells a reader little. I'll rename it to something descriptive like `modelBytes`. The length check against `data.Length` and the `Array.Copy` from offset 0 stay as they are. The comment about ANSI byte length versus character count still applies, since the size check is done on the byte count.

The progress bar code casts `progress.PacketsCount` and `progress.Value` to int before assigning Maximum and Value. No other file changes here, so dropping those casts only compiles if both members of `FwProgressBar` are already int or implicitly convertible to it. I believe they are int, and the compiler will confirm it. If either turned out to be a wider type or uint, dropping the cast would be a compile error rather than a silent change, so there is no hidden risk. The percentage label still multiplies `progress.Value` by 100d and divides by Maximum, so that arithmetic is untouched. I'm not changing the zero-packet reset behaviour the comment describes either.

The firmware-type decode checks `Enum.IsDefined` on the byte at `FW_TYPE_SHIFT` and otherwise falls back to `(FWTypeEnum)255`. The enum already has a `FWNotDefined` member, and using it states the intent directly. The one thing I must verify first is that `FWNotDefined` really has the value 255, or at least that everything downstream treats it the same way. Code that later switches on the type, displays it, or compares it to the device's reported type could otherwise behave differently. If its value differs, I'll have to look at those consumers before making the swap. The version and project-version parsing after it, and the catch for short files, stay as they are.

In the bootloader query loop, `type` runs from 1 to 3, and each pass builds a one-element array only to hand it straight to `MakeFrame` with command 5. Passing `new byte[] { type }` inline removes the temporary without changing anything. A fresh array is still created on each iteration, so no buffer is shared between queued frames. That matters if `MakeFrame` keeps a reference to the array rather than copying it.

For verification, a test should capture the frames queued by the model-write path and the bootloader query sequence and compare them byte for byte against the current output. That includes a model name whose ANSI encoding runs longer than its character count, and one that is too long and triggers the stop message. It should also feed a firmware file with an unknown type byte and assert the decoded type equals `FWNotDefined`. Finally it should check that the progress bar's Maximum, Value and percentage text match the current behaviour for a few packet counts, including zero.